The hint text animation timings in the FreeCell and Spider hint UIs are hardcoded as literals in each place: fade speed, how long the text shows and how long it hides while flashing. Tuning them means hunting through files, and the two games can drift apart. These timings should live in one shared place so they stay consistent.

Right now the FreeCell hint UI fades _hintText in and out with DOFade using a literal 0.2f. The flashing coroutine waits 1 second while the text is shown and 0.4f while it is hidden. The Spider hint UI repeats the same numbers, and Spider's hint sequence also hardcodes 1.5f for the extra deck highlight and the wait after it. Nothing is wrong with the values themselves. The problem is that they are copied, so a designer tweak has to be made in several files. I'll point every one of them at named values under Constants.Animations, not a per-component serialized field, because the intent is that both games share the timing.

The values must keep the current numbers so behaviour stays the same. Fade is 0.2, flash show is 1, flash hide is 0.4, and the Spider highlight and the hint text wait are both 1.5. The Spider highlight and the wait become separate constants, so they can diverge later. The OnComplete callbacks and the show/hide branching stay as they are. To check it, I'd confirm in play mode that the fade and flash rhythm still look identical in both games. I also need to make sure Constants.Animations is reachable from both namespaces.